Several comments in the settings form and the config loader still call the event slot array "EPA" and the IP address array "IPA". The code actually names these fields module.EventProviders and module.IPads, so a reader cannot easily match the comments to the fields. The comments should use the real field names so the notes about slot gaps and the five-slot limits line up with the code.

The comments use stale short names. In the options form, the loop that fills the event list notes that an entry's text like "Event 3" maps to EPA[3]. The code indexes module.EventProviders[i]. The save handler says "IPA is rebuilt from the list box", yet the loop right after clears module.IPads[i]. The summaries on cList_SelectedIndexChanged and cmdDel_Click also talk about "the EPA slot". In the loader, the event-reading loop warns that missing sections leave "EPA slots" null. The IP parser warns that a sixth token overflows "IPA". I don't know where EPA and IPA came from. They probably don't appear anywhere else, so searching the code for them finds nothing.

I'll swap in the full field names and leave the wording otherwise unchanged. The warnings still matter: readers must allow null gaps, only five slots exist, and a sixth IP token overflows the array. Shortening the fields' names to match the comments would be a code change that ripples through every use, and nothing calls for that. No behaviour changes, so there's nothing to test beyond checking that it still builds. I should still search the project for any other "EPA" or "IPA" mentions I haven't covered.